Several problems show up when the contest trainer runs, especially under Mono on Linux. At startup the Russia warm-up data does not load on a case-sensitive file system. The F1, F5, F10, level and F12 shortcut keys do nothing. Picking a different tone in the tone dropdown does not change the pitch of our keyed signal. The level button applies the wrong level's settings, so each press is one step behind. In the warm-up the end-of-contact state can carry over to a later Enter. All of these should work as the labels promise.

The constructor calls loadFile with "Data/russia". On Windows the case does not matter. On a case-sensitive file system the name has to match the data file's real casing, and I expect that casing is "Russia". I'll correct the literal. Other data paths probably deserve the same check.

In InitializeComponent, the menu items are added to menuStrip before their properties are set further down. Under Mono, ShortcutKeys only take effect for items added after the keys are assigned. Moving the AddRange call after the f12ToolStripMenuItem setup keeps the item order and the same five items. It also avoids hand-wiring a KeyDown handler on the form, which would duplicate what the menu already expresses. A short comment will explain the odd ordering, so nobody regenerates it back. The designer may reorder it again later, so this is worth watching.

The tone dropdown has no handler that reads it. I'll add cbTone_SelectedIndexChanged. It converts comboBoxTone.SelectedItem to an integer, stores it in txFreq, and returns focus to textBoxCall so typing continues. The combo box's SelectedIndexChanged event still has to be hooked to it where comboBoxTone is set up, and I need to check that. I also need to confirm the items are all numeric, because Convert.ToInt32 would throw otherwise.

In the Enter handling, when qsoErr is set the code ends the contact but never clears the flag. CQ() does reset it, but until then another Enter would probably run the end path again. I'll clear qsoErr as soon as it is acted on.

upToolStripMenuItem_Click advances level but applies the old level's settings: case 1 calls levEasy, case 2 levMedium, and case 3 levMaster. I'll make each case apply the level it moves to: levMedium for 2, levMaster for 3, and levEasy after wrapping back to 1. I'll update the summary comment to match.

Tests should cover a few things. A level cycle from 1 should apply Medium, then Master, then Easy. Changing the tone should update txFreq. A second Enter in the warm-up should not log twice. Under Mono, the shortcut keys should fire.